The OpenGL shaded graphics cache mesh must read and rebuild its triangle data using the same triangle primitive number that the attribute manager passes as MeshTriangle. Today its triangle primitive name doesn't resolve to that value, so the Ogl path can't be used.

The shaded OpenGL cache mesh keeps a triangle index list, three ints per face, which SetAttributes reads to rebuild attributes. It names the triangle primitive as PrimitiveType.Triangles, but nothing in this class ties that to the mesh's own numbering. MeshPrimitiveType appears to be nested in GraphicsCacheMeshXX, which OglCommon inherits, so OglCommon sees it unqualified while the cache mesh classes, which hold an OglCommon rather than deriving from it, do not. I'll add a static using of GraphicsCacheMeshXX here and in the sibling files that need the same names.

I could rewrite every use to (int)MeshPrimitiveType.MeshTriangle. Instead I'll define a small private enum PrimitiveType whose only member, Triangles, equals MeshTriangle. The existing call sites stay as they are, and the value stays tied to MeshTriangle, not a hard-coded number. A test should check that the triangle indices the shaded mesh reads match Mesh.GetIndices for MeshTriangle, and that SetAttributes rebuilds one entry per face.